The test game scene cannot drive the game's question popups end to end. It registers only four hard-coded popups (MissionPopup, PreLoseSpellPopup, LiveLostPopup, WinLevelPopup). Their button and panel fields are filled one level deep and only when they are components, so GameObject fields and nested parts stay null. Campaign levels are never loaded from the levels folder, and no screenshot popup prefab exists. As a result, the difficulty selector, level unlock, gift and booster-shop flows, and the screenshot key, cannot be exercised by clicking buttons. Tests also keep their own copies of popup-building code. The scene should provide every popup fully built, with its levels loaded.

Today the game-scene builder sets logic.prefabConfig from a fixed array of four popup types. Each one is created with GameObject.CreatePrefab and AddComponent and passed through Parts. Parts looks only at public instance fields whose type is a Component. It gives each such field a child of the same name and stops there. A GameObject field, such as a panel, is skipped. A button's own fields never get children. Any popup outside the four is missing, so ShowPopup for DifficultySelectorPopup, LevelUnlockPopup or BuySpellPopup probably finds no prefab. ConfirmPopup is about to gain confirmButton and closeButton fields that are wired in its Show method, so those fields must be real children or the setup will fail.

Rather than growing the hard-coded list, I'll find every IngamePopup subclass in its assembly by reflection. I'll expose that as a public Popups() method so GuiBaseTests can register the same set through PrefabLibrary.Add, instead of its own ConfirmPopup loop that set only a Text label. Parts becomes public and recursive. A GameObject field is backed by a Transform child and assigned that child's gameObject. Other fields are still filtered on being assignable to Component, and each child goes through Parts again. ShopTests already has an almost identical private Fill. That copy can go, and its Make can call GameScene.Parts. One difference: Fill used IsSubclassOf, while I keep IsAssignableFrom, which also accepts a field typed as Component itself.

Edge cases: recursion follows field types, so a component whose public fields point back to an owner type would keep descending. I need to check that no popup part has such a cycle. Reflection also picks up the abstract IngamePopup itself if it lives in that assembly, and AddComponent of an abstract type would probably fail. This needs a look, and I may need to exclude abstract types. Loading levels reads every *.json under a levels directory next to AppContext.BaseDirectory through LevelConfig.Deserialize. That folder has to be copied to the test output. The prefabs also need a Screenshot popup prefab, so I'll add screenShotPopupPrefab.

Tests should pin down that the scroll-lock key activates the Screenshot popup under uiRoot2D. They should cover the difficulty selector's close button returning to the world map and its confirm button setting The.nextLevel and loading the game scene. They should check that LevelUnlockPopup opens and closes, and that confirming a life gift adds one life. Finally, casting from PreLoseSpellPopup without a booster should open BuySpellPopup.